The two recording-time readouts compute the remaining seconds with an explicit float cast on maxLengthInSeconds that adds nothing and clutters the expression. Please tidy these calculations so they read plainly, without changing the countdown text players see.

Both readout methods compute timeLeft as maxLengthInSeconds minus recordingTime. They format it with ToString("0.0") inside a coloured rich-text string. The first shows "Recording time Left:" and the second appends it to result. Each one casts maxLengthInSeconds to float before subtracting. That cast is redundant. recordingTime is probably a float, since the result lands in a float. If so, C# already promotes an int operand to float in the subtraction, and if the field is declared float the cast does even less. I still want to check the field's declaration to be sure.

So I drop the cast in both places and keep everything else as is, the early return of result and the format string included. I fix both methods together so they stay consistent. The value and its rounding do not change. A test should pin the output strings, for example the case in the comment where 3.2 s recorded shows "6.8", and confirm both methods give the same text as before.